When the scripted driver clicks a button that loads a new scene, it steps only a short while and then hands control back. The next command or snapshot then sees the new scene part-faded, not as a user would see it once the fade-in finishes. Clicks that change scenes should wait until the new scene's fade-in is done. Clicks that stay in the same scene should keep their current, shorter wait.

Right now the button branch of the driver finds an active, interactable button by name, invokes its onClick, runs Steps(15) and returns. That works for in-scene buttons. When the click loads a new scene, though, 15 steps does not cover its fade-in, which is why I had a "dump" command that printed every SceneFader field, the fader image colour and Time.timeScale. I'd rather not tie the driver to SceneFader's internals or guess which button names change scenes. Each scene seems to have its own UiManager, so I can take FindObjectOfType<UiManager>() before the invoke and again after the 15 steps. If the reference differs, a new scene came up, and I add 60 more steps. If there was no UiManager before and one appears after, that also counts as a change, which is what I want.

With the scene-change case handled, I can delete the "dump" debugging branch. Program can also drop its public modifier. A test should click a scene-changing button, then check that the next scene is fully faded in. It should also check that an in-scene click still costs only the 15 steps.